The headless tests for the sequence editor, such as video export, do not open the editor the way a user does. Each test builds its own copy of the editor's tab content by hand and then sets the active sequence directly. Because of this, the tests skip the real path: the docking layout, the tab, and the double click on a sequence row in the Sequences window. A broken route from the row to the editor tab would not be caught. The tests should open the editor through the real user gesture and check that its tab becomes the panel's active tab.

Right now the video export test has its own static `OpenEditor`. It creates a "SequenceEditor" GameObject under the `MainCanvas` and wires an `InstallOnAwake` with a `SequencesViewInstaller`. It adds a `SequencesView`, fills placeholders three times, sets the camera bar width to 900 and wakes the object. The test then assigns `IActiveSequence` itself. The sequence jobs and timeline scale tests keep near-identical copies of the same helper. None of them goes through the docking layout. So the tests prove that the view works, but not that a user can reach it. Now that the headless project scene has a real WinDocky docking setup, with a content database the code opens tabs from by id, this hand-built content is redundant and can mislead.

In the export test I will keep a handle on the Sequences menu window and invoke "Create New Sequence" on it. I will wait until `window.Model.Items` holds a single row and then call `DoubleClick()` on that row. After that I will look up the `SequencesView` with `FindObjectOfType`. Waiting on the row, rather than on `sequences.Count`, matters: the double click needs the menu item itself, and the list may show up a frame later than the data. The assert that `view.TabContent` is the `ActiveTab.Content` of its tab's panel checks that the double click actually opened and focused the editor tab. Without it the test could simply find some stray view.

I will drop the 900-wide sizing of the camera bar. The keyframe positions still rely on fractions of 900, such as 3/900, so the real layout probably needs to give the track that width. I will check that in the scene setup. The other suites change alongside: sequence jobs also double-clicks its row, and the timeline scale test opens the tab through `SequenceEditorTab.Open()`, as the inspector's Edit does. The XR editor helper turns into creating an XR view through its window.